The run tests only check the slide-jump barrier with the keyboard, so the touch controls (swiping up and then down) are untested. Nothing checks which achievement title the end-of-run screen shows for a given Flamengo team score either. I want tests that cover both. A regression in mobile input or in the achievement shown after a run should fail the suite.

The current obstacle test dodges a `Barrier_SlideUnder` with "key down", then clears a `Barrier_SlideJump` spawned at 3.5f with "key up". Touch input never gets exercised. I want to swap the keyup step for "swipe up" and follow it with "swipe down" against a second `Barrier_SlideJump`. The final unavoidable `Barrier_SlideUnder` still has to kill the character with `HasHitWall`. The swipes probably react a little later than the keys, so I'm moving the spawns further out, to 4.5f and 5f. That's a guess I'll have to confirm when the test runs.

For the achievements I'm adding a new test. It loops over several `FLAMENGO_TEAM_SCORE` values passed to `StartRun` with "Barrico". Each run picks up a coin, dies on a `ManWall`, and reads the end screen. The values are 19 and 20, to pin the edge between "1 sandalha" and "Roupas novas", plus 1000000 for "Milionario". Some runs may land on `LayoutScreen.Unlock` first, so I click `Exit_Callback` only when that screen is up. The assertions check that "Conquista: " appears exactly once and that it is followed by the expected title and " |". This catches both a duplicated achievement line and a wrong tier. Only tests change here, so if they fail, the fix belongs in the game code, which I still need to check.